The helicopter only pauses at the first waypoint it reaches in each cycle, and since the pause flag is shared, one helicopter's pause suppresses every other's. Each helicopter should pause once at every waypoint it arrives at, independently of the others.

Right now `waithere` on wayPointsHeli is static. The old comment says it is cleared only in Start. Once `wait()` has run at one point and the flag is set, every later arrival in that cycle skips the pause. Because the field is static, the flag is also shared across every helicopter instance, so one helicopter's pause affects the rest. Clearing it somewhere else would still leave the instances coupled, so I make it an instance field. Then I reset it to false in the movement branch, next to where the transform slerps toward `targetobj` and moves forward. Once the heli is flying again, the next arrival triggers `wait()` once more. The arrival branch that swaps cam1/cam2 and shows Soldier stays as it is.

Anything that touched `wayPointsHeli.waithere` statically now needs an instance reference, so I should search for such uses. The wayPoints1 static flags are moving to instance fields as well. A test should check that a helicopter waits exactly once per point, that it does not re-wait while it sits at a point, and that two helicopters don't affect each other.